The Performance Tester code reads single lines from VBA code modules in several places through the interop's get_Lines accessor. These places are the check against adding a duplicate Dim, the scan for existing calls, the search for the end of a procedure's preamble, and the removal of the declaration. The code-module objects should now be read by indexing with a line number and a count, the same way everywhere. Behaviour must stay the same: calls are still detected, never added twice, and removed cleanly.

Today every line read in these routines is a get_Lines(line, 1) call on a CodeModule. In the loop over CountOfDeclarationLines it is compared with the exact "Dim <VarName> As New VBETools.<VarType>" text so that no second declaration is added. In the call scan the line is searched for each entry of sCalls. While walking the preamble it is trimmed and tested for blank lines and comments, and followed over " _" continuations. When cleaning up it is matched against the PerfTestSingle/PerfTestGlobal regex. I want all of these to become tmpCM[i, 1], oCM[iLine, 1], oCM[iCodePos, 1] and cm[iLine, 1].

The indexer only works if the module type these variables hold supports it. A raw interop CodeModule only exposes get_Lines, so I probably need to check that the declared types, and the places that produce them, give an object with a [line, count] indexer. I would rather make one consistent switch than keep some reads on get_Lines and move others. The main risk is meaning. Equals on the Dim text and EndsWith(" _") only work if a one-line read returns the line with no trailing line break, exactly as get_Lines does. The indexer has to forward start line and count unchanged and keep the 1-based numbering, because the loops run from 1 up to and including CountOfLines and CountOfDeclarationLines.

A test should confirm that adding calls twice leaves a single Dim line. It should also confirm that a procedure whose signature spans several " _" lines gets its call inserted after the last continuation, that several calls on one line are all found, and that removal deletes the PerfTestSingle or PerfTestGlobal declaration.